Our UI-level test suite for the configuration editor lacks coverage for calibration, the motion-detection test, offline profile creation and the My Configurations list. We need tests for five flows. Auto-calibration asks the user and then starts the device's calibration. Advanced calibration works on both LUXeye D and LUXeye S. The motion test runs until Stop, and stopping test mode restores the switch-off delay. A new profile can be built offline and saved under a new name. Stored profiles can be listed, searched and deleted. Profile selection and the modified-group markers should also be exercised through the real page, not only the view model.

Today the editor tests check group-modified flags and CanSave on the view model. They pick a basis profile by assigning SelectedProfile directly and then idling. That skips the list view the user actually taps. It also never confirms that the visible modify markers match the flags. The confirm-apply check uses Contains, so a dialog that appears twice would still pass.

I want a small helper that finds the topmost select-configuration page and sets the ListView's SelectedItem to the named profile, then idles. I will use it in the existing basis-configuration test and in the new offline-profile test, in place of assigning SelectedProfile. With that path in place I can tighten the confirm-apply assertion to Single, since one tap should give one prompt. A recursive Descendants walk over LogicalChildren lets me find controls on the page. For the markers I take the first four ModifyMarkerLabel instances and expect only the light-sensor one visible. The advanced group is left out on purpose, because on the simulated LUXeye D its push button dims and so it differs from the preset. That needs the Controls namespace import.

For the device flows I drive commands and read back the mock's PropertyStorage via Stored. For auto-calibration, I confirm the dialog with an enqueued true and check three things: the title was shown, the calibration start at 0x02/0x02 was written, and the loading dialog says PleaseWait. For advanced calibration on a D, I seed 0x0708 with -1 so the calculated value on closing is negative. Then I set the light level to 4 and save. The write should be clamped to the minimum of 10 at 0x05/0x02, and the negative value should not overwrite it. I wait with Devices.Until so the timed device work finishes. For a LUXeye S, created with dali: false, I check the modal page's PercentPicker values, 100 and 125, and that Save returns to the editor.

The motion test covers three things. The PIR test starts at 0x02/0x03 and 0x0204 is not yet written, to catch an early stop. The loading title reads MotionDetectionTestActive. Pressing cancel writes 0x02/0x04 and closes the loading dialog. After that, I set the switch-off delay to 32767, which should make IsTestMode true. StopTestModeCommand should then write 900 to 0x05/0x00 and clear it.

For the offline profile flows I need a helper that starts the app past the gates and inserts named profiles into the store. It then opens Storage → My configurations. Creating a new profile goes through the esmx type and the starting profile, where only the six D profiles appear. I then assert the edge case that an unchanged editor offers no save: CanSave is false and SaveCommand cannot execute. Changing StandByTime marks the advanced group as modified. Save-as then stores a new row with the expected type, stand-by level and time, and returns to the list.

The list test pins down three things: items are sorted by name, search ignores case, and deletion works. I delete one row through DeleteItemCommand. Then I select the rest except "Hall", check that the delete toolbar item shows, and delete them in bulk. Both the list and the store should end up holding only "Hall".